The Birds Party table (game 21) cannot run inside our lobby. Its root script still talks to a separate platform layer for networking, state switching, UI pages, sound, localised text and account data, and that layer does not exist in this project. As a result the table cannot be built or opened from the slot room. The table should work through the lobby's own services. A player should be able to enter it, spin, change the bet, play the free game, recover after a reconnect, and go back to the lobby. Sounds, tips, texts and the leave dialog should behave as they do in the other tables.

Today UIGame21Root reaches everything through mPlatformInterface, mNetClient and mStateManager. It sends game frames with SendGameFrameMessage and opens the message box, tips and waiting pages by page name through GenUIPrefab and DestroyUIEntity. It switches state with ChangeState and asks LocManager for audio clips to hand to SoundManager. It also registers global events by the bare numbers 9 and 14. None of this matches the lobby it now lives in. The lobby side that drives the table refers to `Game21.UIGame21Root.Instance` when deciding whether to revert an open table. It also raises BirdsPartyGameMessage and GameRoomRevert events, so the root has to expose Instance and listen on those event types.

One option is a small adapter that imitates mPlatformInterface and forwards to the lobby's services. That would keep this file almost untouched, but it would leave a second layer whose only job is translation, and every other table would have to ignore it. I would rather call the host services directly. The affected call sites are these:

- UIManager opens and closes the message box, tips and waiting UIs.
- __GameNetManager handles sending and reconnecting.
- __StateStack handles the state check and switch.
- SoundManager.ChangeBGM and SetSEValue take the eSoundFunc value.
- LocManager.GetText takes a LocKey.
- LoginManager.GetAccountBaseInfo().id replaces lastLoginInfo.id.
- LobbyManager.GetRoomEnterBody() replaces lastRoomSitInfo.

The three game-frame senders build a ClientProto.CS_CMD_GAME_MESSAGE with cmd, gameid, subcmd and data and pass it to SendMsg. This keeps the same subcommands as before: 1 for start, 2, and 10. The back-to-lobby request keeps cmd 32 and is sent with the false flag as before.

The background music relies on (eSoundFunc)_curGameLevel. That is only sound because the enum gives the three stage backgrounds the values 1, 2 and 3, and the free game gets its own BIRDSPARTY_BG_FREE value. Any stage number outside 1–3 would land on a non-stage sound, so I am keeping that cast in mind.

The sequence handling is the delicate part. ProcessNeedRevertGame accepts a server sequence when LogicSeq equals iSeq, iSeq-1 or iSeq-2. Otherwise it sets LogicSeq to -1 and forces a resync. The old mNetClient.SetReconnectTime plus Reconnect becomes __GameNetManager.SetGetHeartTime with the same two-second offset, followed by SendReconnectConfirm. I believe that is the closest equivalent in our net manager, but its exact behaviour still needs a look. On the other side, RefreshRoomIfReconnect must still skip a rebuild when the room enter body is a reconnect and its tableInfo.logicSeq is non-zero and equal to LogicSeq. I am renaming logicSeq to LogicSeq and ins to Instance to match how the lobby addresses the table. Every use of those names has to follow.

Some smaller details matter. The unregistration in teardown stays behind GetInstanceWithoutCreate, so quitting the app does not recreate the notifier, and it must mirror the registration exactly with RemoveEvent on the same two event types. The room id field is roomid on the lobby's FixRoomInfo, not roomId. In ProcessGameStop the coin update goes through setAllCoin, but only when jetton is above -999999999. A failed stop is shown through GameManager.tran with the tip type. ProcessKickPlayer passes the kick reason through tran before RequestReturnLobby. I still need to confirm that the one-argument form returns the translated text. The kick only acts when the current state is CStateGame.

Elsewhere, the lobby needs the room-enter and game-message plumbing, the eSoundFunc enum, the LocKey entries used here, and the UIManager table, tips and message box accessors. Tests should pin down the following:

- Event add and remove are symmetric, so reopening the table does not double-handle messages.
- The sequence window and the reset to -1 behave as described.
- A reconnect with an equal non-zero sequence does not rebuild the table.
- Each sender serialises cmd, gameid "21", subcmd and data.
- A leave message for another player's id only resets the display, while one for our own id closes the dialogs.
- The leave dialog's OK path calls ProcessBackLobbyEvent, and cancel closes the box.